When a saved date filter rule is restored into the date filter rule UI, the fields show the stored dates and rule type, but the rest of the view stays stale. The second date picker can stay hidden for a Between rule or visible for a single-date rule. The rule-type dropdown holder can stay hidden, the element height is not recalculated, and the view does not know which rule it now holds. Restoring a rule should leave the view fully consistent with that rule, and it must not report a user selection back to the tab.

Each Refresh overload, one per rule type (Equal, More, MoreOrEqual, Less, LessOrEqual, Between), pushes the rule's dates into mainDateDataPicker and, for Between, secondaryDateDataPicker. It then sets the dropdown with ruleTypeDropdown.SetValue. The existing comment says SetValue does not raise OnValueChanged, so the picker visibility is not refreshed. Picker visibility is never recomputed, the layout height is not updated, and currentRule keeps whatever it held before. A Between rule restored after a single-date rule would probably leave the second picker hidden.

I could make SetValue fire the change event. The handler probably already updates visibility. But a restore must not look like a user choosing a rule type, because that would notify the tab and might rebuild or overwrite the rule being restored. So I'll add one private helper, RefreshFromRule(IDateFilterRule). It sets currentRule, calls RefreshDateDataPickersVisibility, activates ruleTypeDDHolder, and calls UpdateHeightByVisibileElements. Every overload calls it last, after the dates and dropdown value are set, because the visibility logic probably reads the dropdown value or currentRule. I should still confirm that all these rule classes implement IDateFilterRule and that the visibility method does not raise events of its own. I'll also update the comment in the Equal overload to explain the direct refresh.

A test should restore a Between rule after an Equal rule and check that the secondary picker is visible. It should also check the reverse case, and that the height is recalculated in both. It should confirm that no rule-changed notification fires during a restore.